Placeholder objects that the engine host creates for a script's unset reference fields start out active. Every caller has to hide buttons and panels by hand, and the car tests keep their own copy of the helper that makes inactive ones. Placeholders should start inactive, like the unused objects in a real scene, so every caller gets the same behaviour.

Right now the demo setup in Program turns off a list of placeholder objects after setup: OpenDoorBtn, SpoilerBtn, FadeShowAni, changebutton, Carok and others. It also turns off SceneJuhang's PanelAnim straight after EngineHost.Placeholders fills it. That only makes sense because the filled objects come out active. CarTests has its own reflection-based Fill helper, documented as filling engine-typed reference fields with fresh, inactive objects. So the tests and the host disagree, and each caller fixes the difference its own way.

I want the host helper to hand out inactive objects. Then the manual SetActive(false) calls in Program go away, and CarTests drops Fill and calls EngineHost.Placeholders. Keeping two helpers invites further drift. Objects that must run still get switched on explicitly, as camera and demo.gameObject are now.

Placeholders has to skip fields that are already set and leave non-engine types alone, as Fill does. The tests, where they set gear.gameObject or hub.gameObject active, probably still pass. Other callers of Placeholders may rely on active objects and still need a look. A test should check that a filled GameObject field is inactive and that a preset field is untouched.